Saving a pending vendor invoice as a template and then applying that template to the next invoice from the same vendor should reproduce the invoice's lines faithfully: same lines, same order, same descriptions and the same inventory dimension on each line. Today the only check covers one line being turned into a template row in isolation, and the dimension can still be lost or mixed up on the way through the real save dialog and the apply form. Users rely on templates for recurring invoices, so the whole round trip needs to work and be covered.

The existing test, LineSavedAsTemplateKeepsItsInventoryDimension, builds a VendInvoiceInfoLine in memory and calls VendInvoiceStandardLineTemplate.createFromVendInvoiceLine with a hard-coded template RecId. It then reads the stored row back and checks InventDimId and ItemId. That proves one static conversion copies the dimension, but it never goes through what a user does: open the save-as-template dialog from the pending invoice form, name the template, confirm, and later apply it to another invoice. The dialog probably gathers the invoice's lines itself and may call a different path or pass the wrong line. The apply form then has to copy the dimension back onto new invoice lines. Neither step is covered, so a correct conversion method says little about whether the dimension actually reaches the next invoice.

I want the test to drive the real forms. DLWIPVendInvoiceCreateTemplateDropDialog gets opened through Host.Run with args that look like the pending invoice form opened it: the invoice as the record and a FormRun for VendEditInvoice as the caller. The apply test earlier in the class already builds exactly those args inline. Instead of copying three lines twice more, I will pull them into a small private helper that takes the invoice and returns the Args, and switch the existing apply test to it. The caller matters because the forms probably check which form opened them. Getting it wrong in a test would hide the real behaviour.

The new scenario uses two invoices on the same vendor, V-100. The source has ParmId P1 and TableRefId T1, with two lines, PAPER/DIM-A and INK/DIM-B. The target has P2/T2 and no lines. Two lines with different dimensions matter: with only one, a bug that reuses the first line's dimension for every line, or that swaps lines, would still pass. I set the template name through the Template string control, click OK, then run the apply form against the next invoice and click its OKButton.

The assertions filter Lines() to ParmId P2, so the source invoice's own lines are left out. They compare descriptions and InventDimId values as ordered sequences, so order counts as well as content. If the line number ordering is not kept when saving or applying, the test fails. That is what I want, since users expect the template to read in the same order as the invoice. I check descriptions rather than ItemId because they show the line identity plainly, and the dimension is the field at risk.

Whatever the dialog or apply code turns out to drop has to be fixed so this end-to-end test passes. That is probably in the template creation from the dialog or in the apply step's line copy, and both need a look. The old unit test goes away because the new one covers its guarantee through the real path. Fresh() still resets state first so the template name does not clash with earlier tests.